In the certificate entry class, the list that remembers which PINs already failed for an entry is named as if it held key containers. The local byte array holding the PIN, used when the PIN is sent to the provider, is named the same way. Anyone reading the hardware-device PIN path is misled into thinking it tracks containers rather than PINs. The names, and the comments that mention them, should say that these hold PINs. This makes the "try each PIN at most once per entry" logic readable. Behaviour must not change.

Today, when a found entry's key lives on a hardware device and the company has a password set, the code gets the password from `found.Source.GetPassword()`. It then checks `found.FailedContainers.Contains(password)`. It only goes to the card if that PIN is not already recorded. On failure it adds the PIN to `FailedContainers` before rethrowing, so a repeat of the same PIN ends in the error without touching the device. In the entry class, the PIN is turned into ASCII bytes in a local called `containerBytes`. That local is passed to `CryptSetProvParam`. Both names say "container", but the list holds PIN strings and the array holds PIN bytes. The real container name comes from `CspKeyContainerInfo.KeyContainerName`, which makes the naming doubly confusing.

I will rename the field to `FailedPins` and the local to `pinBytes`. I prefer a plain rename to other options, such as wrapping the list in a type or moving the once-per-PIN check into the entry. This change is only about readability, and the existing check-then-record flow, including when the PIN is recorded, should stay exactly as it is. The type stays `List<string>`, and the initializer stays as it is. The ASCII encoding and the constants passed to `CryptAcquireContext` and `CryptSetProvParam` stay as they are.

The comments need to follow the rename. One is near the top, explaining why existing entries are not replaced, since that would discard `RsaProvider`, `KeyBound` and the failed-PIN list. Another sits above the `Contains` check. `FailedContainers` is a public field, so I still need to search the rest of the project for other readers or writers of it. Anything that touches it has to move to the new name, or the build breaks. `containerBytes` is local to one method and only used in the second delegate after it, the `CryptSetProvParam` call, so it needs no wider search.

Since behaviour should be identical, a test should pin down the once-per-PIN rule, not the names. It should check the following. A hardware-backed entry whose first attempt fails should have that PIN recorded. A second attempt with the same PIN should throw without reaching the provider. A different PIN should still be tried. Replacing the certificate list should keep the recorded failures on entries that already existed.